Callers using this data configuration class run into compile errors. Code written against other naming conventions refers to enum members such as a "tab pages" data section, a "show message box and cancel" error mode, a "no action" after-save option, an entry-left field flag and an "NA" table presentation. Those names don't exist today, so callers have to be rewritten. The two table-visibility setters also force callers to build an explicit string array. The goal is for that existing calling code to compile and behave sensibly without being changed.

Right now each enum in the region has one name per value. DataSections has Tab and LongPanel. ErrorHighLight has MessageBox, HighLight and ToolTip. FieldFlagsType has LabelRight, EntryRight and WithoutFlags. AfterSaveActions lists Clear, Read, NA and DefaultValues plus an earlier member. TablePresentationType ends at PK_runtimeFilesPanel. Calling code that uses other names, such as TabPages, METagMCSag, ShowMessageBoxAndCancel, NoAction, Nothing or CallInsertIfSaveOk, does not compile. SetVisivilidadTablas and SetVisivilidadTablasOneToOne take a plain string[], so a call that passes loose table names fails too.

Where the meaning clearly matches an existing member, I'd rather add an alias that shares its value than add a distinct member. That keeps switch statements and comparisons working unchanged, because TabPages equals Tab and NoAction equals NA. The catch is that ToString and Enum.GetName on an aliased value may return either name, so any code that turns these enums into strings or parses them from strings still needs a look. EntryLeft and TablePresentationType.NA have no obvious equivalent, so they become real new members. I append them at the end so the existing numeric values stay the same in case anything stores them. Switches over FieldFlagsType and TablePresentationType probably need checking so the new values have a sensible path.

Making the array parameters params is source-compatible. Existing array callers still bind, and loose-argument calls now work. A call with no arguments passes an empty array rather than null, which the name loops should handle. Tests should check that the aliases compare equal to their targets, that the new members keep earlier values unchanged, and that both setters accept individual names.